The class description for HudPointShooting and several other classes, such as Events, DownloadManager and ProjectileManager, is written as plain // comments. IDEs and documentation tools ignore these, so the descriptions never reach tooltips or generated docs. The text should stay the same but surface as proper documentation.

Right now HudPointShooting opens with a block of ordinary line comments. They explain the focus mode: time slows, each tap adds a shooting point, the points going on the living enemies nearest first, and each point gets an equal share of the duration in real time. A point is then hit for weapon damage times the modifier, or the boss modifier on a boss, while Firearm blocks the player's own bullet damage. Because these are plain // lines, C# tooling does not attach them to the class. I am turning them into a /// summary block with the wording unchanged, so only the form differs. I am doing the same for Events, its GameFeature enum, DownloadManager and ProjectileManager, and probably other classes as well.

I could also reword or split the text into remarks, but keeping one summary avoids content churn. Nothing changes at runtime, so no behavioural test is needed. A compile with XML documentation enabled should confirm the tags are well formed and placed on the class.